The linearity adjustment reports its outcome using ExecutorResult names (None, Success, Other) that other executors no longer use. Its reset, success and failure states should use the shared vocabulary: not available, passed, failed. That way callers and UI can read one consistent set of results across all tests and adjustments.

Today this adjustment resets ExecutorResult to None along with TestWeight before anything can throw. It sets Success after the adjust command completes and Other in the branch of the CommandFailedException handler that rethrows. The ExecutorResult enum is being reduced to one outcome set that the eccentricity, repeatability and eccentricity-adjustment executors are all moving to. In that set, NotAvailable is the initial state, Passed and Failed report the outcome, and Canceled covers cancellation. The old members probably disappear from the enum, so this file would not compile unless it changes too. I map None to NotAvailable and Success to Passed. Other becomes Failed, because it marks a failed command that is then rethrown, not a cancellation.

The other branch of that catch block, the one that does not rethrow, keeps whatever it does now. Any remaining references to the old enum names elsewhere in the project still need a look. A test should pin down three things. A new run starts at NotAvailable, even if the previous run left a different value. A completed command yields Passed. A command failure that is rethrown leaves Failed.